The type converters in Cysavan.Net.TypeConverters keep their cached helper converters in static fields with one- and two-letter names such as cc, bc, pc, tc and ic. In the Appearance converter, cc is the Color converter and bc is the bool converter. In the image settings converter, cc means the ContentAlignment converter instead, so the same short name carries a different meaning from file to file. Reading the conversion code means checking the field declarations again and again. The fields should have descriptive names that follow the project's private-field style, so the code reads clearly. Serialization behaviour must stay exactly as it is.

Today this converter holds two static readonly TypeConverter fields, cc and bc. They are fetched once through TypeDescriptor.GetConverter for Color and bool. ConvertTo uses them to format ForeColor, BackColor, GradientEnabled and GradientEndBackColor into Resources.AppearanceToStringFormat plus a description. GradientDirection goes in directly. ConvertFromString splits the text, takes the part after '=' in each segment, and feeds it back through the same two converters. GradientDirection is handled with Enum.Parse.

The problem is readability, not behaviour. The short names hide which type each converter handles. They also clash across the namespace: cc is a Color converter here but a ContentAlignment converter in the image settings converter, and pc and tc in the text settings converter are just as opaque. I'll rename them by what they convert: _colorConverter and _boolConverter here, and _paddingConverter, _trimmingConverter, _alignmentConverter and _stretchConverter in the sibling converters. The underscore prefix marks them as private fields. I could drop the caching and call TypeDescriptor.GetConverter inline at each use, but that repeats lookups on every conversion and clutters the format calls. A rename keeps the existing structure and cost.

Each field is private, so nothing outside its class can reference it. The rename should be purely local as long as I replace every use in each class. In this file that covers the ConvertTo format arguments and the four converter-based ConvertFromString assignments. The text settings and image settings converters need the same sweep, and the other converters in the namespace probably follow the same pattern, so they are worth checking too. Field initialization order and the "#region Fields" block stay the same.

No edge cases change. The split, trim and index logic, the flags handling that wraps the result in a ProxyAppearance, and the Enum.Parse call all remain as they are. A test should pin down behaviour rather than names. It should round-trip an Appearance through ConvertTo string and back through ConvertFrom, including a case with gradient enabled and a non-default end color, and assert that every property survives. Similar round-trips for TextSettings and ImageSettings would confirm that the renamed converters are wired to the right properties.